The dashboard's "Riders online" recommendation does not reflect who is actually riding. The recommended list always carries a fixed set of "online" routes, so the dashboard shows a "Riders online" card even when nobody is connected to the multiplayer server, and it points at a route no one is on. Recommendations should come from live multiplayer sessions. They should respect the selected sport profile, and no "Riders online" card should appear while nobody rides. The route detail a card opens should show the matching live racer count. Users should be steered toward routes where they will really find company.

Today the backend test expects the recommended list to hold two challenge routes, 78174 and 86624, followed by three "Online" routes, 55362, 80727 and 90415, as soon as the user logs in. Nothing in that setup connects a rider. The online entries therefore come from something static, probably seeded data, and not from the multiplayer server. The dashboard test follows the same assumption: it waits for two recommendation cards immediately, and the second is "Riders online" for "Causeways of L.A.".

The fix is to derive the online recommendations from the riders currently joined to multiplayer rooms, filtered by the sport of the active profile. I could keep a precomputed list and refresh it periodically. I'd rather query live state, because the test has to see the card appear as soon as a client connects. A stale cache would make that flaky and would still show phantom riders. The route detail's live racers value has to come from the same source, or the card and the detail page will disagree.

Edge cases matter here. With zero riders the online section must be empty rather than padded with defaults, so the dashboard shows only the challenge card. A rider in one sport must not produce a card under another sport profile. Switching the sport profile toggle away and back must rebuild the cards, not keep the old ones. The backend test is narrowed to the nobody-rides case and renamed, because its old expectation of three online routes no longer holds without a connected client.

The dashboard test should pin down the whole flow. It starts with exactly one card. It then connects a real Client to the test server's multiplayer endpoint with a cycling JoinMessage for route 86540 and a RiderStateMessage for user 77, pumping rider.Update() inside each wait so the connection stays alive. With SelectedIndex at 1 it expects no cards; that profile probably has neither challenges nor riders. Back at 0 it expects the challenge card plus a "Riders online" card for "Cycles of Nice", which is probably route 86540. Clicking that card should open the detail with that name and a live racers label of "1". The test disconnects the rider at the end so later tests start clean.